The local training and runtime devices carry some clutter. Their class declarations list `IApplicationComponent` explicitly on top of their base classes. The version getters use a throwaway local variable and stray double semicolons. I want the device classes tidied up so they read cleanly, with no change in behaviour.

Today `TrainingLocalDevice` declares `TrainingDevice, ILocalDevice, IApplicationComponent`. `RuntimeLocalDevice` does the same with `RuntimeDevice`. I want to drop the explicit `IApplicationComponent` from both. Before I do, I still need to confirm that the interface probably already reaches these types through the base device class or `ILocalDevice`. If it does not, any code that discovers components by testing for `IApplicationComponent` would quietly stop seeing local devices. So the check matters more than the edit. Keeping the redundant listing would also work, but it hides where the contract really comes from.

`WrapperVersion` and `LibraryVersion` assign to a temporary, follow it with `;;`, and then return it. I'll return the conditional expression directly. The null-before-connect result and the empty setters stay as they are. That keeps a loaded project from overwriting the values. The remote device gets the same getter cleanup, and its `LibraryVersion` doc comment is moved back onto the right property.

A test should pin down three things. Both version properties return null before a connection. Assigning them has no effect. The local device types are still treated as application components wherever that is checked.